Code that names radio technologies, such as licences, map views and RouteFinder's route comparison, refers to values this enum lacks. These include the LTE and WCDMA duplex modes, NB-IoT, 5G NR and a few alternate names. The enum needs them so that code builds and each technology stays distinct.

The enum is a bit set. Bits 0 through 20 hold the existing technologies, UnitTest1 and UnitTest2 sit on 1 << 26 and 1 << 27, and Invalid is on 1 << 30, kept apart from None. Aliases like Unknown, Cdma1X and IS95 map onto existing members. The callers need LteFdd, LteTdd, WcdmaFdd, WcdmaTdd, NbIot and Nr as separate members, not aliases of Lte or Wcdma, because licences and map views treat them as different. So each one gets a free bit: 21 to 25, then 28, skipping the unit-test bits. Comparison is not a technology, but RouteFinder's comparison licence ticket is probably keyed on this enum, so it takes bit 29.

NA and CdmaOne are plain aliases of None and Cdma. I must check that no switch lists an alias next to its base value, since that would be a duplicate case label. ToString on an aliased value may also return either name. A test should check that the new bits do not overlap each other, the unit-test bits or Invalid, and that each alias equals its base.